Several things in the router window go wrong after the first connection or during routine use. If I disconnect and connect again, the second connection's first status read is incomplete, so an output without a signal never shows "No Signal". On units with a mic, a normal status refresh flips the talk-over button to the output's mute state, so the next click sends the wrong value. Cancelling Take mode leaves the preset save and load buttons disabled. All of these should behave the same on every connection, and there should be tests that cover them.

Today the window does a "complete" status read only once. The AFV query and the HDCP queries for outputs and inputs without a signal run only while getCompleteStatus is true. That flag is cleared at the end of the read, and nothing sets it again when a new connection is made. On a second connect in the same window those queries are skipped, and an output with no signal never gets its "No Signal" info. The simplest fix is to set getCompleteStatus where the connection is set up, just before getUnitInfo runs. That way every new link starts with a full read and later refreshes stay cheap. I am also adding setConnectionLost(false) to the disconnect path next to the "NOT CONNECTED" text. It probably clears any lost-connection state left over from the old link, but I still need to check what that method shows.

The talk-over bug is in the status reply handler. When unitInfo.outputMicVolume is not -1, the button is used for talk-over. The branch reads the last field of whatever reply reached it and sets btn_mute's Tag and image from that. A MUTE reply has the output first and its state last, so a refresh writes the output's mute state into the talk-over button. The old comment tried to handle both reply shapes by taking the last field. I would rather drop anything that is not a TALKOVER reply on mic units and read the single flag from data[0]. The button then reflects only the device's talk-over state. The Tag still holds the value the next click sends.

Take mode cancel hides pb_TakeModeCancel, restores the record image and clears the command list, but it leaves btn_saveHP and btn_loadHP disabled. They should be enabled again, and their state should follow the cancel picture's visibility. I will drive both buttons from !pb_TakeModeCancel.Visible, the same condition the Take path probably uses, and check that getUnitStatus still runs afterwards so the view drops the queued route.

The test helper needs reshaping to support a reconnect. I am moving the timer-driven connect into its own Connect method so a test can call it again on the same window. Connected will hook Disposed, which disconnects the link so no reply reaches a disposed form, before it waits for the status text to start with "connected to". That way cleanup is in place even if the wait fails. Because Connected now waits, the existing test can compare the full "connected to MATRIX-8X8 via UDP(127.0.0.1)" text directly instead of pumping for it.

For the reconnect, the existing disconnect test goes on: after "NOT CONNECTED" it connects again, waits for "connected", and pumps until outputs[1].OutputInfo is "No Signal". That pins down the complete read on the second link.

The Take test enters take mode, clicks a cell, and confirms the device still reports VID 2>2 after a short wait, so nothing was sent early. It then presses the mode button again and expects VID 3>2. In a second round it queues a different cell and cancels. The view must show that cell as NONE and the old route as AV, the device must still report 3>2, and both preset buttons must be enabled. The talk-over test uses a 4x2 MIC unit. It turns talk-over on and checks TLK 1, runs a refresh, then clicks again and expects TLK 0. If the refresh had overwritten the button, the second click would send 1 again.